The bag test only checks model state: it counts the wrap group's rows and queries the item manager directly, and it opens the sell tip by calling the static helper instead of clicking an icon. If the bag stops drawing the right icons, or the click wiring breaks, the test still passes. The test should check what the player sees on screen and should click the icon the way a player does. The reactor's compose and decompose flow has no end-to-end test, and neither has the lottery. Both need one.

Right now TheBagListsItemsByTypeAndSellsOne checks that bag.wrapItemGroup.MaxIndex is 0, which says there is one row of soul pieces. After switching to the breach toggle it checks that GetItemListByType(ItemBaseType.Strengthen) returns two items. Neither check looks at what the row displays. The tip is opened through ItemIconInfo.ShowTipsPanel, which skips the icon's own click handler. So this is a test of the item manager with a UI wrapper around it. It is not a test of the bag.

I'll add a small helper, Shown. It takes an ItemGroup and maps its child ItemIconInfo components to their ItemId values. Then the bag checks can compare the sequence of ids. The soul-chip view should show exactly Piece. The breach view should show Ore followed by Iron. Comparing arrays pins both the content and the order, and a count would pin neither. I take the row from the wrap group with GetComponentInChildren<ItemGroup>. That assumes the toggles refill the same row object instead of making a new one. It probably does, but I should check the wrap group's refresh path. Next, I click the first icon in the row through TestGame.Click, so the icon's own handler has to open the BagItemTips panel. The later asserts for sell price, gold and tip closing stay the same.

For the reactor, the "alchemist" save is given four Ore. I open ReactorPanel and check that the compose panel starts on Iron as its first recipe. Then I click composeBtn. The counts should move to one Iron and one Ore, so the recipe costs three Ore. The RewardPanel should open and show Iron. Then I flip decomposeToggle. The decompose panel should pick Iron on its own, and decomposing it should bring Ore back to three. So decomposing the one Iron returns two Ore, fewer than the three it cost, and the test records that asymmetry. If the reward panel doesn't actually open from the compose result, that is the real gap this test exists to catch.

The lottery test is bigger. The day's first gold draw must return StartLotteryResult.Free and leave gold unchanged. It must start NextGoldCD, and the second draw must charge GoldCost. For the soul discount, the fake server needs a way to push a ten-draw discount, SetLotteryTenDiscount, and I wait for SoulTenDiscountNum to reflect it. I read SoulTenCost only after the discount lands, so the check works whatever rounding the discount uses. After the ten-soul draw there should be ten RewardItems and soul should drop by that cost. I open LotteryRewardPanel and feed it the items, the same way LotteryPanel does, and expect ten CharacterPause children. Every reward must also appear in the bag. I use >= on the counts, because duplicates or items already owned make equality wrong.

The special box relies on GoldSpecialRewardStatus. I read GoldBoxSpecialCharacter from lottery config 1. The draw should clear that status and give that character's PiecesId. LastType lets me wait on the right response. The last check is that a further ten-soul draw returns NotSoul. That only holds if the "lucky" save's soul can cover one discounted ten-draw but not a second, so the save data has to be set up for that.

Other parts need to change too. The fake server needs the discount setter and the lottery and reactor handlers. The panels need the public accessors the tests read: ComposeItemId, DecomposeItemId, NextGoldCD, RewardItems and the rest. The saves need their fixtures. The rarity enum being added alongside is probably for character reward display, and the tests don't depend on it.